The screen listing from Device.List shows texts, inputs, toggles and other controls, but it says nothing about images. Anyone reading the listing, a test or a person driving the app from the console, cannot tell which sprite a screen is showing. Examples are a badge, an icon or a dial picture. The listing should name the sprite of each enabled image that has one, so that what appears on screen can be checked by reading the listing.

Device.List walks the active objects and uses a type-pattern switch to turn each component into a short part. It handles TMP_Text and Text when they are enabled and non-empty, and it handles input fields, toggles and the other cases below them. An Image matches none of these cases, so it adds nothing to the listing. That is why sprite-only visuals never show up. I will add a case for Image guarded by i.enabled and i.sprite != null, and it will emit "image " followed by the sprite name. The guard skips plain backgrounds with no sprite and images that are hidden. I also need to update the summary comment to mention the image's sprite.

Order matters because the switch takes the first case that fits. Toggle and Button are not Image subclasses, so they are not affected. Still, many controls carry an Image on the same object, and those objects will now gain an extra part. That is probably harmless, but existing expectations on the listing still need a look. A test should check that an enabled Image with a sprite lists under its sprite name. It should also check that a disabled Image, or one with no sprite, adds nothing.